The host's text command interface can press UI buttons, wait and show objects, but it has no way to move a slider. Tests that exercise the aim-sensitivity sliders have to reach into the UI controller and set values directly before pressing the handler, which bypasses the command path. Scripts should be able to move a named slider to a given value, the way a drag does, so that such flows can be driven entirely through commands.

Right now the command dispatcher splits the line into the first word and a single argument. It handles "wait", "show", and any dotted word as a button press. Show already works out which objects to look at by name: the active ones if any object of that name is active, otherwise the inactive ones. A slider command needs that same lookup, so I'll move it into a small helper, Named, that returns an array. Show and the new command can then both use it and cannot drift apart. The new "slide" command takes the rest of the line and splits it on a space into a name and a value. It parses the value with the invariant culture, the same way "wait" does.

Among the matching objects I take the first one that has a UnityEngine.UI.Slider and set its value. If none has one, I print "No slider" plus the name rather than throwing. Setting the value does not run a frame, so the OnValueChanged handler is not driven here. The caller presses that button next, and I'll say so in a comment. The level test that sets Aim_X and Aim_Y directly should switch to "slide Aim_X 0.7" followed by the L_R_Sensitivity press, and likewise for Aim_Y. It keeps its assertions on the stored prefs and the slider value, which check that the command reaches the same slider.